In the gift-experience mapping, the ToolData branch is the only one that casts into a separate local before setting the skill. The branch should read like its one-line neighbours, keeping identical behaviour, so the whole classification chain stays easy to scan.

In the branch for `data is ToolData`, the code casts `data` to ToolData into a local named `tool`. It then sets `result.Skill` from `FromNative(tool.profession)` and sets `result.Base` to 4. The local is used only once. Every other branch in this if/else chain, such as the Hoe and gem/ore ones, assigns both fields on a single line. This one breaks the pattern and adds a name that carries no meaning. I inline the cast into the `FromNative` call.

A pattern variable in the condition (`data is ToolData tool`) would also work, but I keep the existing type test. The other conditions use plain checks, and the cast is already guarded by `is`, so it cannot throw. Behaviour is unchanged: the same profession maps to the same skill and the base stays 4. Nothing else needs to change. A test that a tool item resolves to its profession's skill with base 4 should still pass.